The tooling test for route add and remove only checks that a removed route disappears from the route list. It never checks what happens when the same route is removed a second time. Removing an already-removed route should report a clear failure with the ADS "device not found" error, and that behaviour should be covered by a test.

The existing test registers a route with NetId 5.6.7.8.1.1, reads it back from `_context.SystemService.ActualRoutes`, and removes it with a `RemoveRouteCommand` in `RouteChangeMode.Single`, calling `ThrowOnError`. It then asserts the route is gone. Nothing checks the path where the route no longer exists, so a regression there would go unnoticed. Examples would be silently reporting success, or surfacing some other error type.

I'll extend the same test rather than write a new one, because the test already leaves the system in exactly the state I need: the route was there and has just been removed. I'll rename the test to say the route is removed only once. Then I'll build a second `RemoveRouteCommand` for the same route and call `Execute` with a `NullProgress`. I won't call `ThrowOnError`, so I can inspect the result directly. The test should pin down three things. `ProcessingResult` should be `CommandResult.Failed`. `Exception` should be an `AdsErrorException`. Its `ErrorCode` should be `AdsErrorCode.DeviceNotFound`. I'm assuming the command already behaves this way, so I expect no production change; that still needs a quick check against the command's implementation.